The class Common keeps the temporary source-file folder path in a private field whose name is misspelled "Pdad". The config key it is read from is PfadTempSourceFiles. The other path fields, such as m_param_PfadSourceFiles, spell it "Pfad". The typo makes the field hard to find by search and looks like a separate concept. The field should be renamed to match the config key and the naming used elsewhere. Behaviour must not change: the same path is read, files are copied and moved to the same place, and the same value is handed to the processing event.

The field is declared as m_param_PdadTempSourceFiles. It is filled in the config-reading block from the node /root/config/PfadTempSourceFiles, so the XML key is spelled correctly and only the C# identifier is wrong. It is then used in several places. It is the target argument to copySourceFiles inside the loop over Col_Data. It is the argument to StartVerarbeitung when m_DokToInit is set. In the per-subdirectory logic it is used four times. First it builds the File.Exists checks for .tif files and for the renamed "subdir_name.xml.ind" files. Then it builds the File.Move targets once no duplicates are found.

This is a spelling slip, not a logic fault. The sibling fields m_param_PfadSourceFiles, m_param_DateiEndung_OK_Files and the rest follow the m_param_ prefix plus the config key name. The fix is to rename the field to m_param_PfadTempSourceFiles so it lines up with its XML node and with m_param_PfadSourceFiles. I considered adding a property or an alias instead. That would keep the misspelling alive and add indirection for no gain, so a plain rename is the cleaner choice.

Because the field is private, the rename should stay within this class. Every occurrence has to change together: the declaration, the assignment in the config reader, the copySourceFiles call, the StartVerarbeitung invocation, and the four path concatenations in the existence checks and moves. If one is missed the build fails, so the compiler checks that the rename is complete. I will also search the file for the "Pdad" spelling to make sure no other field, comment or string uses it. The config node string stays as it is, since it was already correct, and no settings file needs editing. It would still be worth confirming that nothing reaches this field by reflection, which is probably not the case for a private field like this.

As for edge cases, the path values are built by plain string concatenation with no separator added. So the configured value still needs its trailing backslash exactly as before, and the rename does not touch that. The order of operations stays as it is: the existence check, the move, and the two-second sleep. The m_DokToInit flag, which triggers StartVerarbeitung, and the net-use cleanup governed by m_param_MitNetUse are untouched too.

For testing, a check should pin down that the value read from PfadTempSourceFiles is still the one passed to copySourceFiles and to StartVerarbeitung. It should also confirm that the .tif and .ind files end up under that folder with the same names as before. A run against a sample config and source directory, comparing the resulting temp-folder contents with the current behaviour, should be enough to show that only the identifier changed.